Game types are written as bare numbers across the code: 5 for a quick match, and 6 for private rooms in the lobby. The result row in ResultPlayer checks `gameType == 5` to decide whether to show the gold/exp rewards and the like button. That is hard to read and easy to get wrong. The type should be named consistently everywhere it is compared, so quick-match behaviour reads clearly.

ResultPlayer sets up each result row. It shows "(g)+gold Exp +exp" on the local user's own row, and the like button on other players' rows, only when `DFE.instance.gameType == 5`. The friend button shows for any other player whatever the type. The magic 5 is the quick-match type. The same number appears where the lobby sets the room's "t" property, where DFE reports win and lose, and where IngamePage reports an escape. If any of these drifts from the others, rewards could show for the wrong mode.

I'll compare against `(int)GameType.Match`. gameType is still an int, so a cast is the smallest change. Retyping the field would reach into every caller. The same naming goes into Lobby, DFE and IngamePage, with Private for the 6, so the whole path agrees. The comment wording moves to "quick match". A check should confirm that the enum's Match value equals 5, so rooms and server calls behave as before. It should also confirm that rewards and the like button still appear only in a match.